In the loop that retargets a cloned device's signals, the local that holds each signal's OriginalSignal and then its FullName value is named `str`. The name says nothing about what it holds, so the loop is harder to read than it should be. It should be renamed to say that it holds a signal property value, with no change in behavior.

For each signal in targetGroup.Signals, the loop reads OriginalSignal as a string. It replaces the proxy's SystemTag with the clone's SystemTag and writes the result back. It then reuses the same local for FullName and does the same replacement. The local is called `str`, and because it is reused for two different properties, the name hides what is happening. I want a name that says it is the property value just fetched.

I'll rename it to propertyValue and keep the single reused variable rather than splitting it into two locals. Splitting would also work, but one descriptive name fits both uses and keeps the change purely a rename. The calls to GetPropertyValue, Replace and SetProperty stay as they are, and so does the comment about keeping OriginalSignal and FullName pointing at the cloned device. Nothing outside this loop uses the local, so no other code needs to change. Because behavior is unchanged, existing tests on clone retargeting should keep passing without edits, if such tests exist.